The palette-index writing code and the index-size setup both hard-code the entry sizes, 8 for JJ maps and 12 for SF maps. Each map type should state its own index size in one place, so the two files cannot drift apart if a size changes.

Right now the palette-index writer checks whether localIndexSize is 8 to decide two things. One is whether to write destinationList[paletteIndex] at offset + 4. The other, when there is no map, is whether to zero the word at offset + 8. The length field always goes at offset + localIndexSize - 4. Meanwhile SetProperIndexSize assigns 12 for PaletteMapSF and 8 for PaletteMapJJ as bare literals. So "8" means "the JJ layout" in three places, and nothing ties them together.

I'll have the writer compare against PaletteMapJJ.IndexSize, and make SetProperIndexSize use PaletteMapJJ.IndexSize and PaletteMapSF.IndexSize. I also need to check that those members exist and hold exactly 8 and 12. Behaviour must not change. A test should write an entry for a JJ map and an SF map, both with and without a map, and assert the same bytes as today. I keep the "not JJ" comparison as it is and do not switch it to "is SF", since that would change what happens for any other size.